Several production reports have no regression tests, so nobody notices if their figures drift. These are attendance-versus-booking, in both the normal and the daily view, rejection by category, the work-order summary total, OEE by machine, and cost of item for the day, in both detail and summary. I want tests that build small fixtures and pin what each report returns. The attendance report must count a task that ends partway through the last day of the period. The OEE report must not double-count a work-order line that uses two resource types. The cost report must net issues against returns.

The reports in ProductionBLL are reached through Program.Run with a page index, a page size and a JSON criteria string, and some reports take two further arguments before these. They are only covered indirectly, if at all. I'll write each test the way the existing ones in this class are written. First delete any leftover rows by fixed ids. Then insert a minimal fixture. Then run the report and flatten the JArray into strings, so one Assert.Equal compares the rows, with an OrderBy where the row order is not guaranteed. The March2031 criteria fragment already exists, so I'll reuse it for the period.

For attendance versus booking, the case I most want to pin is a task that ends on the last day of the period. TB7-A works 480 minutes on 31 March and closes a 360-minute task at 15:00. If the report compared PERIODTO against a date-only upper bound, that task would probably fall outside March. The expected row is TB7-A with 480 worked, 360 task booked, 360 net and 75 percent, so that boundary cannot regress silently. For the daily view, selected with AttendanceVsBookingType 1, TB7-B has two tasks on 10 March of 120 and 180 minutes. They should collapse into one row of 300 minutes against 480, which is 62.5. BookingPer is formatted with the invariant culture so the decimal separator does not depend on the machine.

For rejection by category, the point is filtering. I put one production on 10 March with 10 produced, 8 good and 2 rejected, and another on 15 April with 5 produced and 5 good, both for the same washer SKU. Only the March figures, 10, 8 and 2, should appear under FAST7. The work-order summary reuses the existing combined work-order helper and expects one total row with Id -1: 2 work orders, 200 planned, 154 produced and 46 balance. That is the same fixture other tests already trust.

The OEE case is subtler. A work-order line that carries a second standard resource type, here 926025 at 20 minutes a unit, could multiply the line's contribution if the report joins resources naively. Rather than restating the expected figures, I'll add the extra TINDENTRESOURCE and MBILLOFRESOURCE rows and then call GetOEEReportByMachineSumsEachMachinesDaysOfThePeriod. The by-machine numbers must stay exactly what that test already asserts. The extra rows are removed in a finally block, because that fixture is shared and must not leak into the plain test.

The cost-of-item report needs its own fixture, so I'll add a private helper, WriteAShirtReceiptWithItsClothIssueAndReturn. It creates a receipt of 50 shirts dated 12 March 2031. Against that receipt, 40 m of cloth is issued at 3 and 10 m is returned at 3. A shirt BOM valid through 2031 has a production quantity of 25. The transaction type classes follow the ids used for production, issue and return. That mapping is something I should still check against the class table.

The detail view, with Type 0, should give one row per issue and one per return, each carrying the ProductionQty 25 from the BOM valid on the document date. The summary, with Type 1, should net the issue and the return into one row: 30 m of cloth at 3, a value of 90, with the fabric and garment categories and the MTR7 unit. Every test except the rejection one deletes its rows first, so reruns start clean; the rejection test never deletes its TPRODUCTION and TPRODUCTIONDETAIL rows before inserting them.